The forms navigation history (back, forward, go-to-position, and the forward and backward lists) only works with INavigatedControl. The history collection underneath is already keyed on INavigatedItem. So anything navigable that is not a control cannot be pushed, and anything stored that is not an INavigatedControl makes the casts fail. Both the public static facade and the manager should take and hand back INavigatedItem throughout. Forms and other navigable entities can then share one history, and callers get lists typed to what the collection really holds.

Right now the static entry points `Push`, `GetForwardList` and `GetBackwardList` are typed to INavigatedControl. Inside the manager, the same type is used everywhere:

- `NavigateTo` takes an INavigatedControl.
- The go-forward and go-back paths cast each fetched item to INavigatedControl before navigating.
- `GoToNavigatedItemPosition` casts the element at `position`.
- The forward and backward list builders call `ArrayHelper.Append` with `typeof(INavigatedControl)` and cast the result to INavigatedControl[].

Meanwhile the collection's own `IndexOf` already works with INavigatedItem. So the storage speaks one interface and the manager speaks another.

The mismatch is the real problem, not just a naming issue. If an item in `m_navigatedItems` implements INavigatedItem but not INavigatedControl, every one of those hard casts throws at runtime. Appending it into a typed INavigatedControl array would probably fail as well. It also means nothing outside the control hierarchy can be pushed at all, because `PushNavigatedControl` will not accept it. I want navigable things that are not controls, such as pane-level entities, to be able to take part in history. For that, the manager has to work at the item level.

The simplest consistent fix is to widen every signature, local, cast and array element type in this file to INavigatedItem. That covers `Push`, `NavigateTo`, `PushNavigatedControl`, both list getters and the casts in the go-forward, go-back and go-to paths. One alternative is to add INavigatedItem overloads next to the existing ones. That keeps two parallel APIs and still leaves the internal casts to INavigatedControl, so the crash stays in place. Another is to keep the casts and test the type first, which silently skips items. Neither gives a single model. I will keep the method names, such as `PushNavigatedControl` and `GetForwardNavigatedItemList`, to limit churn for callers. The behaviour of each method stays as it is; only the types change.

Edge cases to keep as they are:

- Both list builders start from a null list. When there is nothing ahead of or behind the current position, they still return null rather than an empty array.
- The backward list runs from `m_currentPosition - 1` down to 0, so it is ordered most recent first.
- `GoToNavigatedItemPosition` still ignores positions outside `0 <= position < Count`.
- `NavigateTo` still logs and does nothing when handed null, and only looks up the current item when `m_currentPosition < Count`.

Other code has to follow. FormBase should implement INavigatedItem instead of INavigatedControl, so forms can still be pushed. The history collection would benefit from a typed INavigatedItem indexer, so callers stop casting raw `List` entries. Anything that consumes `GetForwardList` or `GetBackwardList` as INavigatedControl[] will stop compiling, and each of those places needs a look. Whether INavigatedControl should remain as a sub-interface or be retired is something I still need to check across the project.

A test should push a few items that implement only INavigatedItem and step back and forward through them without exceptions. It should check that `GoTo` lands on the right position and rejects out-of-range values. It should assert that the forward list is in ascending order, the backward list is in descending order, and both come back null at the ends of the history. It should also check that a FormBase-derived form still round-trips through push and navigate as before.